The test that says loading honours the config file does not check the file as loading left it. It first turns `Enabled` off and then reads the file. So it passes even if load ignored the stored value or left old settings in place. It should check the file as it stood right after the plugin loaded.

Right now `LoadHonoursTheFileDropsOldSettingsAndPatches` sets `Plugin.Enabled.Value = false` and then reads `host.ConfigPath`. Only after that does it assert "Enabled = false" and the absence of "Queue" and "[Frames]". Setting the value probably rewrites the file, so "Enabled = false" may only prove that saving works, not that loading kept the stored value. Any cleanup of the old entries could also come from that save. It also changes shared plugin state, which other tests using the same host might see.

`Host` already captures `QueueAtLoad` right after loading, next to `Log`. I'll add a matching `FileAtLoad` field that reads `ConfigPath` at that same moment. The test then asserts against that field and does not touch `Enabled`. Reading the file in the test without the setter would still not be tied to load time. The assertions themselves stay the same: "Enabled = false" is present, and "Queue" and "[Frames]" are absent, all in the file as loading left it.